The takeoff report code uses local variables with meaningless names such as `num`. In `GetBestExistingSurface` and `GetBestDesignSurface` the variable holds a surface id. In the area-splitting loop it holds a layer number. A reader has to trace each assignment to learn what the value means, and that slows review of logic that is already dense. I want these locals given names that say what they hold, in line with the same cleanup across the other report files. Behaviour, return values and the attribute order written to each polyline segment must stay exactly as they are now.

`GetBestExistingSurface` reads one `uint` from `TakeoffSettings` at a time. It checks `ExistingSubPlusTopsoilSurface` first, then `ExistingSubgradeSurface`, and returns the first one that is nonzero. If both are zero it falls back to `ExistingSurface`. `GetBestDesignSurface` follows the same chain with the design properties. In both methods the local is called `num`, which hides that it is a surface id. Further down, inside the block that runs when `area` is not NaN, another `num` is looked up from `itemToLayerNumber` using `viewMember.Layer`. It is then added to `UserDefinedAttributes` alongside a `0u`, and which of the two comes first depends on whether `side` is `Side.Right`.

I'm only renaming, to `surface` in the two helpers and `layerNumber` in the loop. I thought about collapsing the helpers into a single expression, but that changes their shape and isn't what I'm after. The sibling files get the same treatment: `array` becomes `nameParts`, `flag` becomes `nameTaken`, and `str`/`num` become `materialName`/`bankBorrowPit`. All of these renames stay within a single method, so nothing outside those methods needs to change. The one thing to check is that the new names don't shadow other locals in the enclosing scopes. The loop body already declares `area`, `side` and a discard, and I should check that no other `layerNumber` or `surface` exists in the surrounding method.

There is no logic change, so existing tests should still pass untouched. If coverage is thin, it would be worth pinning a few behaviours. The fallback order of both "best surface" helpers should be tested, including the case where every id is zero. The polyline attributes should be tested for each side: `[0, layer]` for right and `[layer, 0]` otherwise.